The Minimum and Maximum options of the two-surface process produce wrong surfaces. The result takes every corner point of both surfaces at the lower or higher elevation and then re-triangulates them freely. Inside the faces it ignores both surfaces' triangles and misses the line where one surface rises above the other. For example, the maximum of a plane and a pyramid is wrong inside the faces. I want Minimum and Maximum to follow both surfaces exactly, including the kink where they cross, and to report the new surface's true point count. Merge should behave as it does now.

Today `Combine` does all three methods. For a merge it returns the second surface's points plus the first surface's points that lie outside it, and the caller adds the second surface's triangle sides as break lines. For the minimum and maximum it takes every corner of both surfaces and sets each to the lower or higher of `OneTin.ElevationAt` and `TwoTin.ElevationAt` where both are on. The caller then rebuilds a TIN from those points with `SetPoints` and `Build(True)`.

That is only correct at the vertices. The free triangulation draws its own edges, so a new triangle can span faces of both surfaces that have different slopes. Where two surfaces cross inside a face, the true min/max surface has a fold along the crossing line. No vertex lies on that line, so the rebuilt mesh cuts straight across it. The plane-over-pyramid case shows it: the corners are right, but inside a face the result is a blend that matches neither surface.

Adding the crossing points to the point set and rebuilding would not fix it. The triangulator is still free to choose edges that do not lie along the fold or along either surface's triangle sides. Instead I plan to pin the geometry down. First I triangulate the triangle sides of both surfaces as break lines. They cross each other, and crossing break lines cannot both be mesh edges, so they first have to be cut at their intersections. The new `Triangulation.CutLines` does that. Each triangle of this cut mesh then lies inside a single triangle of each surface. I look up those triangles through `TriangleAt` at the cut triangle's index-3 point, probably its centre. Both surfaces are planar over each cut triangle, so `ElevationAt` on their triangles gives the exact elevations. If the gap between the surfaces changes sign strictly along a side, I insert the crossing point at its interpolated position. I then fan the triangle from the first crossing point, which makes the crossing line a triangle side.

Edge cases are as follows. A cut triangle that belongs to neither surface is dropped. Where only one surface lies, the minimum and maximum keep that surface's elevations, leaving a step where the other surface ends; I'll state this in the summary. When the gap product is zero or positive, nothing is inserted, so touching at a corner adds no point. With no crossing, `FanIdx` stays 0 and the fan starts at the first corner. I'm also building a mean option (index 3) into `Process`, which skips areas where only one surface lies and never splits triangles. It matches the Average of `SurOfsAvg`, which probably should call this. That still needs a look.

Other changes follow from this. Merge keeps its current behaviour, split out into a two-argument `Combine` plus a shared `SideLines`. The min/max path sets triangles directly and writes them with `WriteBlock` rather than `Build(True)`, since rebuilding would undo the work. The surfaces are read up front inside the transaction. The echoed count moves after construction: for min/max it counts distinct triangle corners, because there is no point list any more. The summaries on the class and the procedures need rewording.

The test on the PLN/PYR maximum should pin the count, which now drops from 18 to 7. It should keep the existing corner elevations (20 at 10,10 and at 20,0; 10 at 0,0). It should also check points inside faces on either side of the crossing, namely 17.5 at (15,5) and 13.0 at (5,3). Those interior checks are what the old version got wrong.